A backup cannot be made of a folder inside a hub, although the hub should go on synchronizing that folder while it is also backed up. Two hubs must still never sit inside one another. Pointing a hub at a nested folder should be refused before its synchronization state is forgotten.

Today the LocalPath setter on this hub class normalizes the value and returns early if the path is unchanged. Otherwise it stores the new path and calls ClearState, with no nesting check at all. The nesting rule lives in RootPathController.CheckNotNested, which compares against every local container, backups included. That is why a backup under a hub is refused, and why CreateBackup and AttachBackupToCurrentComputer call it. I am narrowing CheckNotNested to hubs only (SynchronizedDir) and dropping those backup calls, with CreateBackup refusing only a path exactly equal to an owned backup's path. The hub-to-hub rule then has to be enforced where a hub's folder actually changes, which is this setter.

I call Model.Instance.PathController.CheckNotNested(this, path) after the early return and before assigning. A refused path throws NestedSyncException and leaves both _localPath and the synchronized state untouched. A null path means the folder is being cleared, so I skip the check. The container itself is excluded by the comparison inside CheckNotNested. A test should pin down three things. First, moving a hub into another hub's folder, or around it, throws and keeps the old path. Second, a backup of a hub subfolder is created. Third, the file reaches both the backup and the hub.